The weapon manager's two equip methods are wired to the game but have empty bodies, so the stickman never holds a weapon. The player should see the configured weapon prefab in the stickman's right hand, both before the jump and on the physics body after each jump.

Today EquipStaticWeapon is called once at Start and EquipPhysicsWeapon on every GameManager.OnJump while the component is enabled, but both do nothing. The need is to spawn weaponPrefab and attach it to the right forearm, RARM2. The two moments use different bodies. Before the jump the stickman is the static one driven by StickmanStateMachine, whose limbs array I can index by the Limbs enum. After the jump it is the physics model, whose limb I fetch through StickmanLimbsController.slc.GetLimb. So I resolve the hand separately in each method instead of sharing one lookup. In each case I instantiate at the hand's position and rotation and parent the instance to the hand so it follows the limb.

One edge case is that OnJump fires on every jump. If the physics model is rebuilt each time, every jump gets a fresh hand. Whether old weapons pile up depends on whether that model is reused, which I still need to check. Instantiating with weaponPrefab treated as a Transform, so that SetParent is available, assumes the field's type is Transform; that also needs a look. A test should confirm that after Start the static RARM2 has a weapon child, and that after OnJump the physics RARM2 does too.